Responses to the DI, DOR, GoM and PullM commands are never parsed. The branches that handle them compare the sent command against the name with a trailing colon, so they never match. These responses should be recognised and their values extracted like the other commands, so callers get real results.

In the receive handling, each branch checks `SentData` to decide how to interpret `resp`. For DI, DOR, GoM and PullM, the checks compare against "DI:", "DOR:", "GoM:" and "PullM:". `SentData` probably holds the bare command name, so these branches are never taken, and the responses fall through to whatever the chain does last. The response itself carries the colon, which is why each branch strips it with `resp.Replace("DI:", "")` and similar. The colon belongs in that Replace, not in the `SentData` comparison.

I'll drop the colon from the four comparisons and leave the Replace calls and the TrimStart and parse logic unchanged. I still need to check how `SentData` is set for these commands and compare with the branch earlier in the chain, to confirm the bare-name form. A test should send each of the four commands with a well-formed reply like "DI: 5" and check the parsed value. It should also feed malformed text and check that `RecState.ValError` comes back.